When the player arrives in a new scene through a transition, they should be walked straight in from the edge they came through. Right now they can drop or drift, because gravity and leftover velocity from the previous scene still act on them during the scripted walk-in.

Right now, on arrival the transition computes endDirection and playerEndPoint and moves the player to newPlayerPos with TransformSetPosition. It then turns off its own collider and the player's script component, so the player doesn't take input during the walk-in. Physics, though, is left alone. Whatever velocity the body carried when it left the previous scene, such as falling or running, carries over. Gravity keeps pulling too, so the player can sink or slide away from the straight line to playerEndPoint. The fix is to zero the velocity with PhysicsSetVelocity and call PhysicsDisableGravity before placing the player.

I'd rather stop the physics than re-pin the position every frame, because that keeps the walk-in logic simple. The open question is restoring gravity. Whatever re-enables the player's script at the end of the walk-in probably needs to switch gravity back on, and I still need to check that. A test should confirm that the player's x lands inside the expected window after the walk-in, that the script is re-enabled, and that the player can move normally afterwards.